Each test run is meant to start as a fresh launch of the game. Statics that outlive a level load are reset before each run, but the player costume manager's singleton is not. A costume manager from one scene run can leak into the next, so costume tests may see stale costumes from an earlier test. It should start unset on every run, like the game, mode, settings and unlock tracker.

The per-run setup clears the static registries (TypeRegistry.Types, GameConfiguration.RegisteredServices, TimeController._modifiers and others). It then loops over a list of type and field-name pairs and sets each static to null through reflection, using public and non-public static binding flags. The costume carousel test now loads its costumes from ScriptableObjectInstances/PlayerCostumes and drives them through a UIScreenCostume. That path probably goes through PlayerCostumeManager, which holds a static `_instance` that survives across runs. If a previous test created the manager, the next run would reuse its costume list and owned state, and the result would depend on test order.

The simplest fix is to add ("Melbetix.SuperLucky.Player.PlayerCostumeManager", "_instance") to the existing reset list. A separate ClearStatic call doesn't fit, because that is for collections that get emptied, while this is a singleton that must be nulled. This entry uses Engine.FindType with the full namespace, so the names must match exactly, or FindType or GetField will return null and the setup will throw. I'll also add "costumes" to the comment. A good check is that the carousel test passes both alone and after another test that touches costumes.